The logo settings are not usable. The default logo configuration section is always null. The three text logos and the three login logos always read back as null, and anything assigned to them is silently thrown away. Users who configure logos for their drawings or for the login screen never see them. The logos should be read from and written to the studio settings, so that configured values persist and are actually applied.

Right now `LogoConfigurationSection.Default` returns null. Every property getter, `TextLogo1` through `TextLogo3` and `LoginLogo1` through `LoginLogo3`, also returns null, and every setter is empty. The class has the shape of a configuration section but stores nothing, so any consumer that reads the logos gets null. The drawing title-block code elsewhere now pulls in the configuration namespace, so it probably relies on these values being real.

The fix follows the usual pattern for a section that derives from the configuration base. Each property reads and writes the indexer under its own name, so `this["TextLogo1"]` is cast to string in the getter and assigned in the setter. `Default` resolves the section registered as "Logos" in `StudioSettingsProvider.Current` and casts it to `LogoConfigurationSection`. I keep the indexer keys identical to the property names. They should match the names declared in the property attributes above each member, and I still need to check that they do, or the lookup fails at runtime. The cast in `Default` assumes that the "Logos" entry exists and has this type. If the entry is missing, `Default` could be null, and callers need a look for that.

A test should set each of the six logos, read it back, and load a settings file with a "Logos" section to confirm that `Default` returns its values.